When data is exported with the year-separator-month-separator-day date format, the export header has no date column names. The records still carry year, month and day, so the columns don't line up with the headers. This format should get the same "Year, Month, Day" headers that the MMDD format already gets.

The header builder in the Caltetix array model switches on DateFormat.Type. DATE_FORMAT_MMDD emits HDR_YEAR, HDR_MONTH and HDR_DAY joined by the separator. YEAR_SEPARATOR_MONTH_SEPARATOR_DAY just breaks, and a comment says only the trailing separator comes out. The exported rows probably split the date into year, month and day fields for this format too, so the header ends up shifted relative to the data. The simplest fix is to let the MMDD case fall through to YEAR_SEPARATOR_MONTH_SEPARATOR_DAY. That way both formats share one assignment, and they can't drift apart later the way a copied line could.

In the LogViewMobile tests, the existing header test checks that the MMDD format makes getHeaders start with "Logger Name, Year, Month, Day,". I'll add the same StartsWith assertion for YEAR_SEPARATOR_MONTH_SEPARATOR_DAY with HOUR_MINUTE, so the missing date headers can't come back unnoticed. The other date cases, such as YEAR_JULIAN and YEAR_RELATIVE_AT_24_HRS, are not affected.